When a user opens their own home page and their profile details carry no label list at all, the label section breaks. The server can send the details with the label list missing entirely rather than as an empty list. When that happens the page fails to build its labels, so the user never sees the item that lets them add a first label. A missing label list should be treated like an empty one: the labels area shows only the "add a label" entry. Users who have never set labels can then create one.

The label builder in DlgUserMainPage clears the parent first, so a refresh after editing does not duplicate labels. It then loops from zero to nUserMainData.label_list.Count, instantiating a copy of the label child for each entry. When the user-material response has no label field, label_list is probably left null after parsing. Reading Count on it then throws before any item is made. Judging from the test's expectation, the own-profile "add" item is created somewhere in that same routine, so the exception probably means the user never gets it.

The smallest fix is to guard the loop condition itself, so a null label_list gives zero iterations and the routine goes on to whatever follows. I could instead default label_list to an empty list in the data class or after parsing. That would cover every reader of the field, but it touches the model and the deserializer. I haven't checked those for other callers. Guarding here keeps the behaviour local to the one place known to fail. Other places that read label_list probably deserve a look later, but I won't claim they have the same problem.

The edge cases are an empty list and a missing list, and both should give the same result: no label items, with the add entry still present for the user's own page. Because the parent is cleared first, a null list after an earlier non-empty one also leaves the area correctly emptied. Someone else's profile with no labels should simply show nothing, and the guard doesn't change that.

The test needs a real dialog, not a unit call. I'll serve two endpoints. /user/getHomePage returns a minimal profile with a nickname, a description and one empty photo entry. /user/getUserMaterial returns vip_info, award, skill and user_info, and deliberately no label_list. I'll set Store.userData.uid so the page counts as the user's own, and clear DlgUserMainPage from m_DlgDic before and after so other tests are not affected. Building the prefab by hand is tedious, so I'll add a small helper in the test class. It takes one letter per slot and creates a child with the matching component: RectTransform, UIImage, UIText, UITextMeshPro, PageMgr, UIScrollView, UIRawImage, Dropdown, or none. With it I can lay out the main slots, the type item with its toggle, the details item whose slot 25 is the label template with a button, and an inactive GiftWall slot.

The test waits until the content holds four pages. It then fires Page_Change for page 0 through OnDlgEvent and asserts that relatedGameObject[13] of that page ends up with exactly one child, the add item. A child count of one pins down both halves: no crash, and the add entry still appears when there are no labels.